The asset-bundle loading routine in LoadAssetsBundle is hard to follow because its local variables have throwaway names: ab1, manifest2, strs, abs and resab. You have to trace every line to know which bundle is the manifest bundle, which array holds the dependency names and which holds the loaded dependency bundles, and which bundle is the main cube.data one. Please rename these locals so each name says what it holds. Behaviour must not change: the same files load, the same debug output appears, and everything unloads in the same order. The goal is only to make the code easier to read and maintain.

The method loads the platform manifest bundle from the Android folder under streamingAssetsPath. It logs whether that bundle is null, loads the AssetBundleManifest asset from it and logs whether that is null too. It then asks the manifest for all dependencies of "cube.data", logs the count and each name, and loads each dependency bundle into an array. After that it loads cube.data itself and unloads everything with Unload(false): the main bundle first, then each dependency, then the manifest bundle. The logic is fine. The names are the problem. "ab1" hides that it is the manifest bundle, "manifest2" suggests a first manifest that doesn't exist, and "strs" and "abs" are easy to mix up.

I'll rename them by role: manifestBundle, manifest, dependencies, dependencyBundles and mainBundle. I'm keeping this a pure rename. The code also invites bigger cleanups, such as pulling the repeated streamingAssetsPath + "/Android/" prefix into a shared value, or null-checking each loaded dependency bundle before unloading it. Either would change behaviour or scope, so I'll leave them out of this change. The unused timeEnd local and the Chinese comments stay as they are. The loop variable item is already clear enough.

Every use of each old name has to change together, or the file won't compile. That includes the loop bounds, the array indexing inside both for loops, and the final Unload calls. All of this is local to the method, so no other file is affected. There's nothing new to unit-test. A quick check in the editor should show the same debug output: two null checks, the dependency count, and the "depends" lines. It should also show the same loads and unloads happening without errors.